Text log monitors can only fire when an entry matches a filter. The other conditions people care about cannot be configured. A file that grows past a maximum size should fire. So should one that grows or shrinks by more than an allowed amount between runs, in bytes or percent, and one that has not changed for some number of hours, days or weeks. When a file fires, the result should say which of these reasons applied, since several can hold at once. A consolidated log should also be storable under a logical name instead of the file's name, with its own entry filter.

Today a text log monitor item carries its columns, regexes and filter actions, and the result model records entries and download counts. Nothing in the settings describes a file's size or how long it may sit idle, and the result has no record of why it fired. The syslog consolidation model already holds a `ColumnsModel`, but it does not declare `IColumnsModel`. Code that works through that interface probably cannot treat it like the other column-bearing models, so I'll add the interface to its declaration.

I want the size limits grouped in one serializable `FileSizeModel` rather than scattered across the item as separate properties. It has a maximum (enabled, threshold, unit) and a delta (enabled, threshold, unit). Its defaults are MB for the maximum and Percent for the delta, matching how people usually think about each. It derives from `BaseModel` and writes its fields after the base data, the same way the other models do. Units go out as a byte, so `SizeThresholdUnitTypes` must fit in a byte; that still needs a look. The base item will hold it next to the logical file name and the idle settings. Idle units reuse `ClearFrequencyUnits`, and a ticks helper falls back to minutes for anything that is not hours, days or weeks.

The trigger reason is a `[Flags]` byte enum: Filter, Maximum, Delta, Idle and Threshold, plus an alias `INCLUDE_ENTRIES_MATCHED` equal to Filter, for code that refers to filter matching by that name. Flags fit because a file can be both too big and too fast-growing in the same run. A byte covers the five bits with room to spare, and the result model serializes it as a byte. The result also gains the last known size, the signed delta, the delta percent, and the idle start and duration. The delta measurement starts from the previous run's size, so that size has to persist across runs.

Serialization order is the main risk. The new fields are appended after existing data in the base item and consolidation item. In the result model they sit between `NumberOfEntriesDownloaded` and the entry count. Settings or results stored in the old layout will not read back, so any persisted data or version handling needs checking. Tests should round-trip `FileSizeModel` and confirm its defaults. They should also round-trip the item and result models with every new field set, check that combined trigger flags survive the byte cast, and check that `IdleFileThresholdTicks` is right for each unit.